The cannon-firing and fish-lock code in this game module is out of step with the shared player-group and bullet code it calls into. The module should build again, and ordinary player shots must behave exactly as they did before. Unlock requests should be sendable with just the lock flag and fish ID, without having to pass a fish object.

When the player fires, the current code calls MyPlayerGroup.ShotGun with four arguments: the shown-number for the current cannon level, the next bullet ID, the level value, and the gun's z rotation. The player-group ShotGun now probably takes two more parameters, a flag and a number. For an ordinary player shot I want the plain behaviour, so I pass false and 0 explicitly rather than rely on defaults that may not exist there. I keep the rest of this path as it is: the sound call and the speed-mode interval logic around it.

Send_LockFish already pushes lockFish into SetLockFish, and a null fish clears the lock. Giving lockFish a default of null lets unlock callers drop the fish argument, and it matches the same change to the 42000116 sibling. The railgun bullet InitData call elsewhere also needs its extra arguments.

A test should check two things. A normal shot must still spawn a bullet with the same count, ID, level value and angle. Calling Send_LockFish(false, id) with no fish must clear the local lock before the server is told.